The market watch list form reads the server's answer by bare index numbers. Row 0 is the status header, holding the status, message and row count, and row 1 holds the field names. These positions should be named and documented inside the form itself, so the parsing is readable and still builds as shared declarations are tidied up elsewhere.

frmListMarketWatch parses the server's answer to its requests. In that answer, row 0 is a status header whose fields are, at positions 0, 1 and 2, the status, the message and the row count, and row 1 holds the field names. The form probably refers to these positions either as plain literals or through names it expects to find elsewhere. Other forms in this work, such as the net position lists, are dropping their own private constants and API declarations, so I need to check that every position name this form uses resolves within the form.

I am declaring private constants in the class for the header row and for the three header field positions, with a comment that records the layout of the answer. I am not moving them into a shared module, because only this form needs them and keeping them local avoids new dependencies. The values must stay exactly 0, 0, 1 and 2. A test should feed the form an answer with a status header and a field-name row, and check that it reads the status, the message and the row count from the right places.